The debug dump from the headless host cannot back the new menu tests. Its "highlighted:" line takes any active child GameObject field on GUIManager that is not a top-level menu and has an active highlight. That lets things other than buttons show up, so the tests cannot name the one selected button reliably. The dump also has no audio state, so the options tests cannot check that turning sound and music off actually silences the music player and the effects player. Both lines need to be dependable for menu navigation and options tests.

Today the highlighted list is built from every GameObject field on GUIManager. It keeps those that are alive, active in the hierarchy, have a parent, are not one of the six menus returned by menusOf, and pass HasActiveHighlight. That exclusion list is a guess at what a "button" is. Any other child object that carries an active highlight would also be printed, and the menu tests want exactly one name per line, such as Options, ExitGame or Back. The dump already treats the "Button" tag as the marker for buttons in the loop that follows. Filtering on go.tag == "Button" uses that same marker and says what I mean directly. It also makes the parent check and menusOf unnecessary, so I delete that helper instead of keeping a second definition of what counts as a menu.

For audio, the save line already shows audioVolume and musicVolume from SaveManager. A test still needs proof that the options actually reach the players, not only the saved values. So I add an "audio:" line after the pause/time line. It prints Scene.Audio.GameMusicPlayer.volume, its pitch to two decimals, and EffectsPlayer[0].volume, formatted with InvariantCulture like the other numeric output so the decimal separator stays stable. Pitch is there because pause or slow-motion effects probably change it, and pinning it to 1.00 on the menu catches leftovers from those. Index 0 assumes at least one effects player exists, which is probably always true in this scene.

The tests should check the highlighted button after key, stick and d-pad moves. They should also check that "audio: music 0 pitch 1.00 effects 0" appears after both volumes are switched off and Back is pressed.